The two cached statics accessors for AsymmetricAlgorithmNames have their cache check inverted. As written, the pattern variable is not assigned on the branch that reads it, so the compiler should reject these lines. Even if that were allowed, the logic would skip a valid cached factory and try to use an empty one. I want each accessor to work as its doc comment says. It should reuse the cached factory when one exists and belongs to the calling COM context, and fetch and store a new one otherwise. This matters because every algorithm-name property reads through these accessors.

Each of the two accessors, `_objRef_global__Windows_Security_Cryptography_Core_IAsymmetricAlgorithmNamesStatics` and its `Statics2` sibling, is an expression-bodied property. It is meant to read a backing field, check that the cached reference is non-null and `IsInCurrentContext`, and if so return it. Otherwise it calls `WinRT.ActivationFactory.Get` with the runtime class name and the matching `IID`, and assigns the result back to the field. Right now the guard is written as `is not { } ___objRef && ___objRef.IsInCurrentContext`. With `is not`, the designation `___objRef` is only definitely assigned when the pattern test is false. The right side of `&&` runs only when it is true, so `___objRef` is read while unassigned. That is a compile error. Even setting the compiler aside, the intent is backwards: a null cache would take the "return the cached value" path, and a live one would be refetched.

The fix is to drop the `not` in both places, so the guard becomes `is { } ___objRef && ___objRef.IsInCurrentContext`. Now `___objRef` is assigned exactly when it is dereferenced. The true branch returns a non-null reference that belongs to the current context. Every other case falls through to a fresh `ActivationFactory.Get` and a store. I keep the existing shape, with a single expression and the assignment as the fallback value. I don't restructure it into a lock or `Interlocked.CompareExchange`. The doc comment already accepts that racing threads may both fetch and that the last write wins. Reading the field once into the pattern variable also avoids a second volatile read between the null check and the context check. The `Statics2` backing field is declared `volatile`. The first backing field's declaration probably is too, but that still needs a look.

Both accessors share the same flaw, so both change identically. Each keeps its own `IID`, from `IAsymmetricAlgorithmNamesStaticsMethods` or `IAsymmetricAlgorithmNamesStatics2Methods` respectively. The class name string stays the same. The cases to keep in mind are a null field on first access, a populated field used from the same context, and a populated field reached from a different apartment, which must refetch and overwrite. Nothing else in this file should need to change, since callers only go through these properties. If the same inverted guard comes from a shared generator template, other projected classes probably carry it too, and that still needs checking.

A test should pin down three things. First access to a name from the original statics interface returns a value. Repeated access from one thread reuses the same cached reference rather than activating again. Access from a thread in a different COM context still succeeds. The same checks should run for `EcdsaSha256`, `EcdsaSha384` and `EcdsaSha512`, which go through the second cache.